Several files in the plugin spell out full namespaces on types that their usings or namespaces already bring into scope. Examples are System.Uri, System.Collections.Generic.Dictionary, LinqToDB.Data.DataConnection and System.Net.Http.HttpClient. This is noisy and inconsistent with the rest of the code. Use short type names throughout, with no change in behaviour.

In the resource dictionary class, the Cache field is declared as System.Collections.Generic.Dictionary of System.Windows.ResourceDictionary, yet its initializer already uses plain Dictionary and ResourceDictionary. So those names probably already resolve there, and the long form is leftover noise. The source field is typed System.Uri for the same reason. The same pattern shows up in the telemetry code with System.Math and System.Net.Http.HttpClient, in the dependency injection setup with Services.Telemetry.GzipCompressingHandler, and in the data context extensions with LinqToDB.Data.DataConnection, DataParameter, ITable and CreateTableOptions.

I want to shorten these names, not add global aliases or rename anything, because short names are what the surrounding code already uses. The one risk is ambiguity. A short name could bind to a different type if another imported namespace has a type of the same name. Uri and Math are common, so each file still needs a look at its usings, and in some places a using directive may need adding. Behaviour must not change. The build compiling cleanly with no new ambiguity errors is the real check, and the existing tests should pass unchanged.